The section-trimming command at structure joints no longer builds against the current framework: the node accessor and the multi-modify operation have changed their signatures. It needs to compile again and keep trimming the sections that end at a joint, with every trim still applied together.

Today the code walks each joint's SecondaryJoint sub-objects. It resolves each Cref with the generic Accessor.Get<NodeObject> and casts the result to StructSection, skipping anything that is not a section. It collects original/modified pairs in SectionMap and adds each pair to modifyOper with two arguments before one CommonTransInterface.ModifyMultiNode call. The accessor now seems to offer only a non-generic Get, so I'll call Get(secJoint.Cref) as StructSection. That keeps the null check that already filters out non-sections. The sibling beams/columns code moves to the same form.

The multi-modify Add now wants a third boolean. I'll pass true, but I still need to check what that flag means so that trims go through exactly as before. The pairs must stay in the one batch, not become separate transactions. The Pelretec.CommonDialog import is probably no longer needed here, as in the other transaction files, so it goes. A test should pin down two things: only sections that end at the joint get trimmed, and every trimmed pair lands in a single ModifyMultiNode.